The custom-painted form border leaks GDI resources. Every paint creates a new brush to clear the surface and a new pen for the rounded border, and neither is ever released. Frequent repaints, such as during resizing, can pile up handles. Each paint should release what it creates.

In this paint handler, the Graphics is set to high-quality smoothing. It fills the whole Width by Height area with a SolidBrush of Color.Transparent and then draws a rounded rectangle with a black 2f Pen, inset to Width - 2 and Height - 2 with radius 10. Both objects are created inline and passed straight in, so nothing disposes them. They hold native GDI+ handles that sit around until the finalizer runs, and paint fires often.

I'll wrap each one in a using statement scoped to its single draw call. The colors, coordinates and radius stay exactly the same. I could cache the pen and brush as fields instead, but then the form has to own and dispose them. Per-paint using blocks are simpler and cheap enough here. DrawRoundedRectangle is probably an extension method elsewhere in the project, and it takes the pen as-is. Whether it disposes what it receives still needs a look. Rendering should look identical afterward.